When I load an image that has no saved caption XML into the captions control, the captions from the previously loaded image stay on the canvas. They look as if they belong to the new image. Loading an image with no saved captions should show an empty canvas.

The load method first assigns `this.image` and reads `image.Texts`. If that string is null or empty, it returns before `canvas.Children.Clear()` runs. The clear only happens on the path that goes on to parse. So the control points at the new image while the canvas still holds the old image's caption elements. Any later save or edit would probably then attach stale captions to the wrong image. The fix is to clear the canvas unconditionally, before the empty-XML early return. The alternative is an extra clear inside the early-return branch, but that duplicates the call for no gain.

Malformed XML behaves as it does now: the surface is already empty when `XElement.Parse` throws. A test should load an image with captions, then one whose `Texts` is empty or null, and assert that the canvas has no children. A second test should check that valid XML still populates the canvas.